Pages use several overlapping helper classes for the same work. The page helper goes by `web` or `WebUtils`, and data access goes through `comm` or `DbAccess`. Each page should use one consistently named page-context type and one data-access class, so the code is easier to follow and maintain.

This product-update page builds its page helper as `new web()`. It checks duplicate product numbers on add with `comm.select_bool(tablename, tablekey, veg_idV0.Text, "")`. Other pages do the same work under other names: `WebUtils` and `DbAccess` on the registration page, `web` and `comm` in the admin pages. I'm settling on `WebContext` for the helper and `DataAccess2` for data calls across all of them. For this file the job is two edits. The field type becomes `WebContext`, and the duplicate check calls `DataAccess2.select_bool` with the same arguments. The add-only duplicate check and its "该产品编号已经存在！" message stay as they are.

I have to confirm that `WebContext` exposes every member these pages call on `f`. One page also needs its `veg_dt` call renamed to `GetVegTable`, and column constants move to names like `BbsztbColumns`. Any page I miss breaks the build, so compilation is the first check. Beyond that, a test should confirm that adding an existing product number still gets rejected and that editing never runs the check.